The remote-control code is full of repeated string literals: XML tag names and XPath queries for the config and skin files, VLC command names, status parameter names, skin text-area names, the "stop" state, and magic numbers such as the 30-second minimum idle timeout and the 512 volume scale. The same spellings are copied across several files, so a single typo or rename silently breaks config parsing or command dispatch. I want each of these values defined once and used everywhere, with no change to how config files, skins, or VLC commands behave.

Today the main form's setup reads the config by passing literals straight into SelectSingleNode. It uses "descendant::config", then "LogLevel", "SkinFolder" and "SystemIdealTimeout", and for file filters "descendant::fileBrowse", "descendant::filter", "name" and "extentions". Skin enumeration repeats "descendant::config", "name", "Width" and "Height". The status refresh asks the client for "state", "volume", "time" and "length" and writes to "txtNowPlaying", "txtVolume" and "txtTime". The command handler switches on "Browse", "Exit", "Settings" and "Play", and then sends "Play", "Pause" or "Add2Playlist". The skin-region parser and the VLC client repeat many of the same spellings on their own. Nothing enforces that these copies agree.

I plan to move them into constant classes in a VLCRemote.Constants namespace. XMLTags holds tag names and XPath expressions. Commands holds command names. Parameters holds status fields and MaxVolume. TextAreas holds the skin text slots, and States holds the playback states. Grouping them by meaning rather than using one flat bag matters because the same word plays different roles. "Browse" is both a skin command name and a VLC request. "name" is both an element and an attribute. The region and text parser gains a using directive for that namespace alongside this change, so this file probably needs the same directive too; I still need to check that.

The switch in OnImageScreenCommandEvent decides the form these take. Case labels must be compile-time constants, so Commands.Browse, Commands.Exit and the rest have to be const string, not static readonly. I will make them all const for consistency. The same goes for IdealTimeoutMinVal and MaxVolume.

The values themselves are the risky part, because the whole point is that behaviour stays the same. XPath is case-sensitive, so XMLTags.Name must stay lowercase "name" while Width and Height stay capitalised. Extentions must keep that spelling because it has to match existing config files. States.Stop must be lowercase "stop", since it is compared after ToLower. IdealTimeoutMinVal must be 30, so a configured 10 still becomes 30000 ms. MaxVolume must be 512, so 256 still shows 50%. The multiplication by 100 happens on a double first, so an integer constant keeps the existing truncation. TextAreas values must keep the "txt" prefix that skins use. In the client, Commands.Status must map to "GetStatus" and Commands.PlayList to "Playlist". The format constant for the command lookup must keep its {0} placeholder inside the quotes. The bare descendant prefix must keep its "::", because GetParam concatenates the parameter name onto it.

Other files have to change alongside this one. The region and text parser uses X, Y, TextSize, Font, InitialValue and Color. The VLC client uses Action, Type, Size, DecendantElement and DecendantLeafCurrent. This file's use of Width, Height and Name must resolve to the same constants, so that skin dimensions and region dimensions can't drift apart. I am keeping the existing Decendant spelling in the constant names to match what the rest of the code uses. It is only an identifier and never reaches the XML.

For tests, I want a small check that each constant equals the literal it replaces. That check is the real guard against a silent regression. Beyond that, I want a few end-to-end checks. Loading a sample config should still yield its log level, skin folder and filters. A timeout below 30 should still produce a 30000 ms timer. A "stop" state should send Play and anything else should send Pause. A volume of 256 should still render as 50%.